Local variables that hold a parameter's ParameterAttribute have throwaway names in different places. One is called `abc` where limit violations are checked before writing, and another is called `xpd` in the parameter export loop. Please give them one clear, consistent name so this code is easier to read and maintain. Nothing the program does should change.

In the write path, each parameter is checked against Parameter.ValueRange. If IsRange is not Normal, the code stores p.ParameterAttribute in a local named `abc`. It picks the Lower or Upper resource string and throws an exception formatted with SettingLimitedMessage, passing the attribute's LocalizationName, the range text and an.AddressName. The name `abc` says nothing about what the variable holds. The export loop elsewhere has the same problem with `xpd`.

I'll rename both locals to `pa`, short for ParameterAttribute, so the same concept reads the same way in each place. This is a pure rename. Formatting, exception text and control flow stay as they are, and the call to bc.MakeCommands is untouched. The only risk is missing a use of the old name, and the compiler would catch that. No new test is needed. Existing behaviour, such as the limit exception message, should still pass unchanged, and I'll check that other files using similar throwaway names follow the same convention.